When a bill month is loading or refreshing and the user picks another day within the same month, the finished result is thrown away. The view then stays stale or keeps showing loading. Results should be dropped only when the user has moved to a different month.

Today both the load callback and the refresh callback from RefreshBillShardRange compare the captured selectedDate with the current one for exact equality. The data they fetch is keyed by year and month, because the refresh passes selectedDate.Year and selectedDate.Month. So a change of day inside the same month makes a perfectly valid result look outdated, and it gets discarded. The guard exists to stop a slow earlier load from overwriting a newer month, so it should compare at month granularity. I'll compare date.GetMonthOf() with selectedDate.GetMonthOf() in both places. This keeps the existing guard structure rather than adding request tokens or cancellation.

I still need to check that GetMonthOf keeps the year, so that the same month in different years counts as different. In the refresh path, isRefreshing is still reset before the check, which is fine. The comments should say month instead of date. A test should start a load, change to another day in the same month before it completes, and assert that the result is applied. It should also switch to another month and assert that the result is dropped.